The error dialog cannot be handed the error it is meant to report. The caller has an exception but cannot pass it in, so the number, module, message and debug fields stay empty and the report carries nothing useful. The caller should be able to give the form an exception and see its code, where it arose, its message and its full text with the stack trace. An exception that was never thrown, or no exception at all, must not break the form. The language captions in SetLang must also keep resolving against the loaded language.

Right now frmErrorHandling only sets up its captions. SetLang gives the labels their language entries, turns "#return#" into real line breaks in the customer and data-protection notes, and sets the button languages. Nothing fills txtErrorNumberText, txtErrorModulText, txtErrorDescriptionText or txtErrorDebugText. Whoever opens the form has the exception but no way to hand it over.

The form's import is the other issue. It imports JalraTor.Language.CSLanguageInit.CSlanguage so that SetLang can write LabelHeadlineError_1Normal and btn_Cancel without qualifying them. Other code checks CSLanguageInit.CSlanguage against Nothing, and the new test code reads CSLanguageInit.CSlanguage.btn_MessageBox_OK, so CSlanguage is probably a shared value rather than a type or namespace. An Imports statement can't reach members through a value. I'll import JalraTor.Language.CSLanguageInit and write CSlanguage.X at every use in SetLang, including lbl_ErrorCustomerInfo, lbl_ErrorDataProtectionInfo and the three button languages. This is more verbose, but it reads the current language object each time SetLang runs.

To pass the error in, I'll add one ErrorInfo property of type Exception. A constructor argument would clash with the designer's parameterless constructor. Four string properties would push the formatting onto every caller. A single property keeps the rules in one place: the setter stores the value and fills the four boxes. The number is the exception's HResult. The message is Message. The debug text is ToString(), which includes the type, message, stack trace and any inner exceptions, and that is what a report needs.

The module field needs care. When the exception has been thrown, TargetSite gives the method, and I show its declaring type's full name followed by the method name. An exception that was created but never thrown has no TargetSite. In that case I fall back to Source, which may itself be empty; assigning Nothing to a TextBox's Text just leaves it blank. If the value is Nothing, the setter stores it and exits before touching any control, so clearing the property doesn't throw. It also doesn't wipe what was shown before. I think that's acceptable for a form that is set once and then shown.

Callers that open this form should probably set ErrorInfo before showing it. That needs a look wherever frmErrorHandling is created. The report buttons may later want to read ErrorInfo rather than scrape the text boxes, but that belongs to their handlers and I'm not changing it here.

A test should create the form, throw and catch an exception, assign it, and check the four boxes. The number box should hold the HResult as a string. The module box should contain the declaring type and method name. The description should equal Message. The debug box should equal ToString(). A second case should assign a new, unthrown exception and check that the module box falls back to Source without an error. A third should assign Nothing and check that it causes no error. After the test environment loads a language, calling SetLang should give lblHeadline and btnSchließen the expected entries, and the customer note should have real line breaks in place of "#return#".